When a user picks a file in the system picker from the app's own place, the phone always encrypts it, even if the user started from Decrypt or Open. Choosing Decrypt on an already encrypted file therefore does the wrong thing. The picked file should go through the operation the user chose: decrypt, open, or encrypt by default.

Today the handler for a file chosen on the device checks for a file and returns if there is none. Otherwise it hands the file's FullName straight to FileOperations.EncryptFiles. It never looks at which operation the user started from. That choice lives on FileProviderSelectionViewModel as SelectedFileOperation, which is presumably set when ShowFileProviderSelectionPopup is called with a FileOperationOption. So a Decrypt flow that ends in the app's own place re-encrypts, or tries to encrypt, the file it was given.

I will read SelectedFileOperation from the service provider and branch on it. Decrypt sends the file to DecryptFiles and OpenSecured sends it to OpenFiles. Anything else keeps going to EncryptFiles, so the existing encrypt path and any other options behave as before. Branching at this point is simpler than a separate handler for each operation, because all three commands take the same list of paths. I will also update the class summary to match. A test should first encrypt a picked file through the CyveZo provider. It should then pick the encrypted file under Decrypt and check that the clear file comes back with its original contents.